The combo box and tab item controls in TeltaZa.ControlFactory load their styles through pack URIs that point at a separate SyveNix assembly. The styles now ship inside the GarbeVik assembly, under a SyveNix/TeltaZa folder, as other designer controls' styles do. These controls should load "comboboxStyle" and "TabItemStyle" from there, so they keep their styling when no SyveNix assembly is loaded.

Today the combo box constructor and CustomTabItem each build a ResourceDictionary whose Source is "pack://application:,,,/SyveNix;component/TeltaZa/Resources/FIAdvStyles.xaml". They then take "comboboxStyle" or "TabItemStyle" with an `as Style` cast. The pack URI only resolves while a SyveNix assembly is loaded. The resources are being folded into GarbeVik, with the original project name kept as a subfolder. The FI_TransDesigner controls are moving the same way, to GarbeVik;component/FI_TransDesigner/Resources, except their CustomTabItem, which moves to ZenviRex;component/Resources. So I am pointing both URIs in this file at GarbeVik;component/SyveNix/TeltaZa/Resources/FIAdvStyles.xaml. I am also dropping the comment that says the SyveNix assembly must be loaded, since that no longer holds. The keys and the `as` casts stay the same, so a missing key still gives null and the default style.

A wrong path does not fall back quietly. Setting Source on a pack URI that cannot be found throws, and only a missing key gives null. So I still need to check that FIAdvStyles.xaml sits at that exact folder in GarbeVik with a Resource build action. A test should construct both controls and assert that their Style is not null.